When the sad dog is hit by a thrown cushion early in its comfort animation, it plays the sad hit reaction, but afterwards its sad animation layers are left muted, so it no longer looks sad even though it still is. The dog should stay sad with those layers at full weight. Separately, a script that fires the scared reaction through the shared animator hash IDs currently has no effect. Both should work, and tests should hold them in place.

Right now SadBehaviour's exit handling sets animator layers 1 and 2 to weight 0 whether or not the comfort finished. When a thrown item interrupts the comfort, the dog leaves that state through ReactionHitSad and the exit mutes the layers that carry the sad look. The emotion stays sad, but the posture no longer matches it. I could restore the weights only when the comfort is cut short. But the comment already says the same thing happens in both cases, and a dog that is still sad needs those layers either way, so I set them back to 1 on every exit. The scared trigger problem is simpler: HashIDs probably never assigns reactionScaredTrigger, so it keeps a default value and SetTrigger with it reaches nothing. I add the StringToHash("ReactionScared") assignment next to the other reaction hashes.

The new test has to reach the interrupted case on purpose. It drops a cushion, taps and touches the dog, then rubs in 0.2 steps, with at most 40 tries, until the dog is in ComfortSad. It asserts normalizedTime is between 0 and 0.5 so the hit lands early. It then places the cushion's rigidbody beside the dog with a velocity of -8 on x, waits, and checks three things: ReactionHitSad fired, the current emotion is still sad, and layers 1 and 2 both have weight 1. For the hash fix, I extend the existing excited test: setting reactionScaredTrigger from HashIDs must mark ReactionScared as triggered.